In the method that builds a material view model from a material (and an optional mosaic), the local variable holding the result is named `ViewModel`, in PascalCase. That breaks the C# convention of camelCase for locals. It also reads like a type or property name: `ViewModel.Material = material` looks at a glance like a static or member access rather than a local variable. I want the local renamed to follow the naming convention, so the method is easier to read and no longer trips style analyzers. Behaviour must stay exactly the same.

The factory method first throws ArgumentNullException when `material` is null. It then switches on `material.Type`, resolving a concrete view model from `this.lifetimeScope`. Several enum values share a branch: LocalVideo, 离线回放 and VideoBack all resolve LocalPlaybackMaterialViewModel, and the Office, Word, PPT and Excel types all resolve OfficeMaterialViewModel. The default branch throws for any type not listed. After the switch, the method assigns `material` to the resolved view model's `Material` property, calls `SetMosicMaterial(mosaic)` when a mosaic is given, and returns the view model. The local that carries the result through all of this is declared as `ViewModel`.

The only problem is that name. PascalCase is reserved for types, properties and methods, and `ViewModel` is a plausible property or type name in an MVVM codebase. Lines like `ViewModel.Material = material` and `ViewModel.SetMosicMaterial(mosaic)` therefore read ambiguously. The fix is to rename the local to `viewModel` at its declaration, in every case branch that assigns it, and in the three statements after the switch.

I considered other ways to tidy this up. One is to return directly from each case. Another is a switch expression that yields the resolved instance. Either would remove the repeated assignments, but both reshape the control flow. They would also need the post-resolution Material assignment and mosaic handling to move or be duplicated. The comment explaining that Material is assigned after resolution, so that constructor defaults like ImageMaterialViewModel's empty FileMaterial get replaced, depends on that ordering. A pure rename keeps the change trivially reviewable and carries no risk to that ordering or to the default-throw behaviour.

Nothing else should need to change. The name is local to the method, so no callers are affected, and the misspelled `SetMosicMaterial` belongs to another type and is out of scope here. Definite assignment still holds, because every non-throwing branch assigns the variable before it is used. Existing tests for the factory should pass unchanged. They should already confirm that each material type maps to the expected view model class, that Material ends up equal to the passed material, that the mosaic is applied only when non-null, and that unknown types and null material throw.